The loop that fills MidweekMeetingWeeks with each month's Mondays forces the result of HelperMethods.GetNextWeekday through a cast. A comment warns it assumes the helper never returns null. That implies a failure case that should not exist. The loop should read cleanly, with no such assumption, and list the same weeks.

Today the outer loop steps month by month from startDate to endDate. For each month, the inner loop starts at GetNextWeekday(dt, Monday) and adds every seventh day while it stays in dt's month and year, so each week appears once. The explicit (DateTime) cast and its comment hint that the helper's result might be nullable and that a null would fail here. A Monday always exists after any date, so that case should not arise. I want the value used directly and the warning comment dropped, keeping only the sentence about which month a week belongs to. Elsewhere I'm stripping similar casts around FirstOrDefault, Select and ToDictionary calls.

The helper's declared return type still needs a look. The uncast assignment compiles only if it returns a non-nullable DateTime. If it is nullable, it has to change rather than have the cast brought back. The loop bounds and step stay as they are. A test should pin the generated Mondays for a range spanning a year boundary. It should also cover months that start on a Monday, where the test must confirm whether the helper returns that same day or the following Monday.